The primitive-building helper has no way to make a shape that doesn't cast shadows. Every primitive built through it casts a shadow, even small decorative or glow-like pieces where a shadow looks wrong or adds cost. Callers need to be able to turn shadows off per primitive, while existing calls keep behaving exactly as they do now.

Today `Prim` creates a primitive and parents it. It sets local position and scale, assigns the shared material, and destroys the collider at end of frame unless `collider` is true. It never touches the renderer's shadow settings, so every primitive uses the default and casts shadows. A caller that wants a shadowless piece has to fetch the renderer again after the call and change it. That repeats work the helper already does and is easy to forget.

I'll add an optional trailing `castShadow` parameter that defaults to true, so every existing call site compiles and behaves the same. When it is false I set the renderer's `shadowCastingMode` to `Off`. I'm leaving receiving shadows alone, because only casting is the concern. Putting the parameter last keeps positional `collider` arguments valid. Callers that want it off will pass it. A test should check that the default still casts and that `false` yields `ShadowCastingMode.Off`.